The receipt portal code, like several other WMS, inventory, shipment and QMS files, carries `using` directives for namespaces it never uses. This clutters the headers, hides the real dependencies between modules, and makes later restructuring harder. Each file should import only the namespaces it actually needs.

This receipt file in CYVIVO.WMS.Portal.Receipt imports CYVIVO.CSM.Consts, CYVIVO.Messages, CYVIVO.Serial, CYVIVO.Shipment and CYVIVO.WMS.Portal.Inventory. As far as I can tell, nothing in the file refers to types from those namespaces. The remaining imports, such as CYVIVO.CSM.Suppliers, CYVIVO.PO, CYVIVO.Inventory, CYVIVO.Packages and CYVIVO.Resources, still look needed, so they stay. The same cleanup applies to sibling files in the receipt portal, shipment interfaces, inventory count, inspection and QMS. One of those files (the receipt interfaces) gains CYVIVO.EventMessages.WMS.Labels and CYVIVO.Packages while dropping others, so a type it uses probably resolves through those namespaces.

I'm removing the directives by hand, one file at a time, instead of running a blanket reformat. That keeps the change limited to imports and keeps the history readable. The risk is extension methods or types that resolve silently through an import I drop. Ambiguities can also move when the set of in-scope namespaces shrinks. So the real check is that the whole solution still compiles without new errors. Behaviour should not change at all.